The per-object visible-color flags in SceneBuilder are written as bare numbers. 0x80 marks a clash and 32 marks the starting color. Readers have to trust comments to know what each number means, and the two places could drift apart. The bits should have names that are shared everywhere they are used.

The clash-restore loop tests visible_colors[i] against the literal 0x80. It builds its clear mask as ~0x80. It then rebuilds RGB from saveR_colors and the other save arrays and clears only that bit, so the other low-byte flags stay. In another part of SceneBuilder, object setup writes 32 into visible_colors when bit 0 of om.bits is set. Nothing links these numbers except comments. I want a single VisibleColor.Bit enum with Clash and Solid members, cast to int where it is used, so the values come from one place.

Casting keeps the arithmetic the same. mask_clash stays a compile-time const, because ~(int)VisibleColor.Bit.Clash is still constant, so Clash must keep the value 0x80 and Solid must keep 32. Other places that test or set these bits with raw numbers probably need a look so they can use the same names. A test should check that after restore a clashed entry loses only the clash bit and keeps its other low-byte flags, and that an object with bit 0 set starts at the Solid value.